The update-check client ignores a BaseAddress configured on its HttpClient and always posts to the built-in update server. That makes it impossible to point update checks at a local or alternate server, for example in tests or custom deployments. A configured BaseAddress should be honoured.

Today the request goes through _client.PostAsync(url, content, ct), where url is built from baseUrl. Because that string is absolute, HttpClient never uses its BaseAddress, so a caller who sets BaseAddress still reaches the original host. I want BaseAddress, when present, to supply the scheme, host and port while the path that comes from baseUrl stays. That means combining new Uri(_client.BaseAddress, new Uri(url).AbsolutePath). When BaseAddress is null, the code keeps using new Uri(url). I do not change baseUrl itself, because other callers probably rely on it as the default. One edge case is a BaseAddress that has its own path: AbsolutePath begins with "/", so it replaces that path rather than appending to it. Any query on url is also lost, and I still need to check whether url ever carries one.

Tests should build the client with a BaseAddress that points at a local server. They should confirm that a newer version returns the installer URL and that an unlisted id is marked unsupported. They should also confirm the error mapping: a non-200 response gives ServerError, a cancelled token gives Canceled, and a disposed server gives NetworkUnconnected.